In the unlocked-character setup, the local holding the spawned car is named `instance`. That is vague, and it sits right next to `CharacterInstance` and a separate avatar object. Renaming it should make clear which object is the car, so later edits don't mix up the car, the avatar and the holder.

The setup method reads the chosen `Character` from `DALVIVAN_PersistentDataManager.Instance.UnlockedCharacter`. It instantiates `character.Car` under `CharacterInstance.transform` and stores the result in a local called `instance`. It then sets that object's local position from the prefab's own world position and looks up the "Avatar" child to parent the instantiated avatar. Because `CharacterInstance` is the holder and `avatar` is the other spawned object, `instance` says nothing about which one it is. I want to rename it to `car` to match `avatar` and `character.Car`.

This is a pure rename inside one method. The three uses are the `Instantiate` assignment, the `localPosition` assignment and the `RecursiveFindChild` call, and all three have to change together. I'll also check the rest of the method beyond this section for any further reference to `instance`. Nothing observable should change: same parent, same offset, same avatar mount, mirroring and position. So no new test is needed beyond confirming it compiles and the scene spawns as before.